The shared-metadata store no longer builds against the newer LiteDB the project is moving to, because collections are now handed back through an interface type. Also, on a brand-new database the first metadata record or setting cannot be written, because the next id is derived from the collection's current maximum. Fresh databases should accept their first insert, with ids starting at 1.

Both the metadata lookup and `SetSetting` hold the result of `this.database.GetCollection(...)` in a `LiteCollection<BsonDocument>` variable. With the upgraded library that call returns `ILiteCollection<BsonDocument>`, so I switch those locals to the interface. Nothing else in these methods depends on the concrete class: `FindOne`, `Insert`, `Max` and `Count` are used the same way. Any other spot in the project that names the concrete collection type still needs a look.

New documents get their `_id` from `collection.Max().AsInt32 + 1`. When the collection is empty there is no maximum, so `Max()` probably throws or returns a value that is not an Int32. Either way the first insert into "metadata" or "setting" on a new database fails. I guard with `collection.Count() == 0 ? 0 : collection.Max().AsInt32` and then add 1, so the first id is 1 and later inserts keep the max-plus-one pattern. I could let LiteDB assign ids itself, but existing rows already use this integer scheme, so I keep it and change only the empty case. The extra `Count()` is one more query per insert, which is acceptable here.

A test should start from an empty database. The first `SetSetting` should insert `_id` 1 and a second key should get 2. A file's first metadata insert should behave the same way, and updating an existing key should still work.